The HTTP header enums (request fields, accepted content, response fields) are declared inside the file of networking extension methods instead of standing on their own. The accepted-content value is spelled `Json`, which clashes with the all-caps naming used elsewhere. Callers should write `HTTPHeaderAcceptedContent.JSON`.

Right now this file opens with three enums, HTTPHeaderRequestField, HTTPHeaderAcceptedContent and HTTPHeaderResponseField. They sit ahead of NetworkConstantMethodExtensions, which turns their values into header strings. For the accepted-content case, Json maps to "application/json", and anything else falls to a default branch. Keeping type definitions in the extension file mixes two roles. I want each enum declared on its own in the same LEGO.IntegrationSDK.Base.Networking namespace so callers need no new using. This file then keeps only the mapping, with its case updated to HTTPHeaderAcceptedContent.JSON.

I could keep Json as an alias member or mark it obsolete. An alias in the enum's value list only adds confusion, so I rename it outright. The compiler then flags every caller still using Json, and I fix them all. I also need to check whether any code stores or parses these enums by name as text, because the rename would break that. A test should check that JSON still maps to "application/json" and that the other mappings and the default branch behave as before.